The IBPT test class still names projects by bare numbers: "045" and "052" in its summary, and a "052_wsImpostoIBPT" directory where it looks for the service start script. Readers cannot tell what those numbers mean, and the script path should match the folder's real name.

Today IbptTests' summary says the class covers "045's syncs" with "052 served on 127.0.0.1". StartService runs bash on "../052_wsImpostoIBPT/start.sh", relative to the test BaseDirectory, and asserts a zero exit code. The project is moving from numbered folders to named ones: other test files, and the Framework helpers, now say Draberix.Cmt, Draberix.NFe.ImportXml or Draberix.Arquivos instead of 009, 046 or 044. So here the summary should read Draberix.ImpostoIBPT and wsImpostoIBPT, and the script path should become "../wsImpostoIBPT/start.sh".

The path is the part that matters for behaviour. If the service folder is not named wsImpostoIBPT next to the test output, bash fails and Assert.Equal(0, ExitCode) fails. I still need to check that the folder and its start.sh are really at that relative spot after the rename, and that no other test or script still points at the numbered name. The Url constant on port 18080 stays the same. The existing test already pins this down: the service has to start and answer the syncs.